Flashing firmware to an MPK key does not report its result reliably. WriteEETFirmware can return a stale or default outcome before the upload has finished. A failed block can still end in a "success". An image whose size is a whole number of 240-byte blocks never reports success and never restarts the key. Parameter downloads have similar problems: a failed erase or header write does not stop the download, and a second download on the same object never sends the trailer. Callers need results that match what actually happened on the device.

WriteEETFirmware erases the key, calls writeMPKFirmware, and then reads mVariable.mEETFirmareResponse. writeMPKFirmware is declared async void, so control comes back to WriteEETFirmware at its first await. At that point the flag holds whatever an earlier upload left there, or the default. The method's own summary already admits this. I want WriteEETFirmware to run the upload to completion before it reads the flag, and I want the flag to start at -207 so a value from a previous run cannot leak in.

To do that, writeMPKFirmware becomes async Task and the caller waits on it. I could call .Wait() on the returned task directly. If the caller has a synchronization context, though, the continuations would try to resume on a thread that is blocked waiting, and that probably deadlocks. Wrapping the call in Task.Run(...).Wait() moves those continuations onto the thread pool. The public signature of WriteEETFirmware stays synchronous and returns an int, so callers do not change.

The block loop has two problems of its own. When a full block fails, it sets the response to -207 and then uses break. After the loop, the remainder block is still sent, and if that final block succeeds, the method reports 100, sets success and sends the restart. A corrupt upload can therefore look good. The fix is to return on failure so nothing after it runs. The second problem is that the success handling lives only inside the remainder branch. When the length is an exact multiple of 240, the timer is never disposed, progress never reaches 100, the success response is never set and restartCommand is never called. I want to send the remainder only when there is one, and then judge firmwareResult afterwards either way. That result comes from the last block sent, whether it was a full block or the remainder. One edge case still needs a look: an empty image, where neither the loop nor the remainder runs, so the outcome depends on how firmwareResult is initialised.

preWriteInstDataMPK logs a failed Request06 and carries on, and only the last write's result is returned. If a middle header register fails, it gets overwritten by a later success. I want a break after setting READ_INST_FAIL, so the first failure stops the header and is what the method returns.

WriteInstData depends on isFirstTimeWriting and iParamCount. The erase and header results are overwritten by the Name lookup, so a failed erase still goes on to write parameters. The erase and header paths also clear isFirstTimeWriting, so once that happens the erase is never retried. After the erase and header step, I want any result other than COM_OPERATION_SUCCESS to set isFirstTimeWriting back to true and return WRITE_INST_FAIL, so the next call erases again. The counter is never reset either: once the trailer has gone out, a later download on the same object overshoots mWriteParamCount and never sends the trailer again. Resetting iParamCount to 0 and setting isFirstTimeWriting to true right after postWriteInstDataMPK makes each download start fresh with an erase. The summaries and inline comments describing the old behaviour need to be rewritten to match.

For tests, the case that pins the firmware fix is an image of 480 bytes, two whole blocks, with Request15 mocked to return success. WriteEETFirmware should return 1, and the restart should be observed as a Request06 with 100, 11, 1. That single test covers both the stale-flag problem and the exact-multiple problem. Further useful tests would cover a failing middle block followed by a good remainder, which must not report success, and a second WriteInstData download on the same object, which must reach the trailer.